The chart tooltip on the tracking form is created only when the mouse first moves over the chart. So the field can be null, and both the mouse handler and Dispose have to guard for that. I want the tooltip to always exist for the form's whole lifetime, so the null handling goes away and the code is simpler.

Right now `chartToolTip` is a plain field that starts as null. The mouse-move handler that shows series name, date and value does `chartToolTip ?? (chartToolTip = new ToolTip())`, and `Dispose` only disposes it when `disposing` is true and the field is not null. That lazy pattern puts null checks in two places. It also means the tooltip's state depends on whether the user has ever hovered. I'll make the field `readonly` and initialize it where it is declared. The handler then just reads it, and `Dispose` disposes it whenever `disposing` is true. A ToolTip created with no container is cheap, so creating it up front costs next to nothing.

Other forms use the same lazy pattern. The `chartVoltages_MouseMove` handler elsewhere does the same `??` assignment. The form with `infoTtVoltages` and `infoTtCurrents` creates them lazily in two handlers and guards each one in `Dispose`. Those should change the same way so the code stays consistent. A test should confirm that hovering before any other interaction shows a tooltip, and that disposing a form that was never hovered over throws nothing.